The form designer code sets colours with deeply nested casts like ((int)(((byte)(25)))) for every channel of Color.FromArgb. This makes the colour values hard to read, review and change by hand. The colour calls should use plain integer arguments. Every control should keep exactly the same colour it has today.

In this form, imgProductLogoSmall and imgLoading both get their BackColor from Color.FromArgb, and each channel is wrapped as a byte cast that is then cast to int. The double cast does nothing. Each literal is already an int in the 0–255 range, so passing 25, 27 and 49 directly calls the same three-int overload and gives the same dark blue. I'm only removing the casts. I'm not moving to named colours or a shared constant, because that would change how the designer file is laid out and would take more thought than a readability cleanup needs.

The same noise turns up in another designer file, in imgProductLogoSmall, the btnFinish gradient ColorLeft/ColorRight, and txtTitle's BackColor/ForeColor. I'll simplify those the same way so the forms stay consistent. Other forms in the project probably have the pattern too and could use a look. The risk is that the designer writes the casts back the next time it saves the form. That's harmless, since they mean the same thing. A test, or just opening the form, only needs to confirm that each affected control still reports the same RGB values as before.